The Production menu in the main window has a "Close technical record" entry next to "Technical record" and "Search technical records". Users see it as a separate way to close a work order, but it duplicates or confuses the closing flow and shouldn't be offered as its own menu command. Please remove that entry from the Production menu so it only offers creating and searching technical records. The menu-rights test that counts the checked menu items needs to reflect the smaller menu, and nothing else about the menu should change.

The designer code for the main form builds a Production dropdown, tsmiProizvodnja, from three items: tsmiRadniNalog, tsmiPretragaRadnihNaloga and tsmiZatvoriRadniNalog. The last one is labelled "Close technical record". It is instantiated near the other menu items, given a Name and Text, added to the dropdown's AddRange array, and declared as a private field at the bottom of the partial class. To drop the entry I remove it in all four places: the construction, the AddRange array (leaving only the other two items), the Name/Text assignments, and the field declaration. Hiding it with Visible or Available would be the other option, but the rights check in the tests compares Available with LinkoviPrograma.ProvjeriPotrebnaPrava, so a hidden item could come back whenever a user has the right. Removing it is clearer.

Because the field goes away, any other reference to tsmiZatvoriRadniNalog stops compiling. That includes a Click handler hookup, code in the form's main file, or an entry in the function-to-menu mapping that LinkoviPrograma probably keeps. I still need to look for these and remove them or send them elsewhere. The compiler will find the leftover field references, but it won't find a lookup by the name string, so I'll search for the literal as well. The closing action itself may still be reachable from the work order screen. That is worth confirming so the feature isn't lost by accident.

The test walks the menu items and asserts that each one's Available matches the rights check. It counts them in provjereno, and that expected count drops from 34 to 33. The test also checks that tsmiPonuda stays available and tsmiPostavkeKorisnika is hidden when the right is removed. Those assertions should keep passing unchanged, which confirms the rest of the menu is untouched.